The customer invoice list and several other reports come back as bare rows with no usable fields. CariFaturaModel has no properties at all, so callers cannot show the customer name, series, sequence number or total of an invoice. These rows need to carry real data, and the tests should check the values, not only how many rows there are.

Today the invoice test only asserts that ListCariFaturaModel returns a single row for Ali's invoice. That passes even though CariFaturaModel is an empty class, so the query's columns have nowhere to land. The same gap shows elsewhere. PosSatisListModel is also empty, and the Z-report and stock tests check some lists only by counts, amounts or types. I'll make CariFaturaModel derive from frFatura so it reuses the invoice's own fields, like SeriNo, SiraNo and ToplamTutar, and I'll add a Cari string for the customer name. That beats copying every invoice property into the model by hand. PosSatisListModel gets explicit fields: FisNo, Tarih, CariId, Cari, Seri, Sira, Tutar.

The query behind ListCariFaturaModel probably needs a look too, so that it selects the joined customer name under an alias matching Cari. For the test I'll keep the single-row assertion, take the row it returns, and check four values: "Ali", "A", "1", and the total 21.24. Without those, a mapping that silently leaves everything empty would still pass.